Several test classes each carry their own private copies of the same small helpers: tapping an input action for one frame, building a kinematic sliding door, and wiring a scene builder before loading a level scene. The copies differ slightly, for example whether the door gets a collider. This makes the tests harder to read and lets their behaviour drift apart. The corkboard/2D chapter tests should use the shared test-world helpers like the other test classes do. Every scenario they cover today must still build the same objects and take the same input as before.

In this test class, `LoadTwoDScene` sets `Engine.sceneBuilder` to a lambda. When the requested name equals `TwoDScene`, that lambda runs `World.Level()`, `World.CreatorArms()`, `World.Apartment()`, adds a `CorkboardCameraFollow`, and then calls the caller's `build`. After that the method calls `SceneManager.LoadScene(TwoDScene)` and steps the engine once. The class also has a private `Door` that makes a GameObject with a kinematic Rigidbody and a `SwitchableDoor` with a given `finalPosition`. Unlike the door in the switch tests, it has no BoxCollider and no open/close durations. It also has a private `Tap` that presses a Rewired action, steps once, and releases it. That `Tap` is the only reason the file imports `Rewired`.

The problem is not a bug in this file. The same three patterns are copied into the switch tests, the save/load tests and probably others. The shared `World` builder is now gaining common versions: a level loader that runs `Level()` and then a build callback under a scene-name guard, a one-frame `Tap` that also takes an optional joystick, and door builders. Once those exist, the local copies are just noise, so I want this class to use them.

For scene loading, I'll hand the chapter-specific objects to the shared loader as the build callback. The loader already runs `Level()` before the callback, so I drop that call from here. The order stays the same: level first, then creator arms, apartment, camera follow, and then the test's own `build`. The shared loader also keeps the `LoadScene` call followed by a single `Engine.Step()`, so tests that assert right after loading see the same frame as before. I could leave a local wrapper that sets `sceneBuilder` by hand, but that would keep the exact duplication this task is meant to remove.

The doors need more care. The switch and save tests move to a shared door that has a BoxCollider and one-second open/close durations. This file's doors never had a collider or those durations. The elevator paper, croc door, water and steamboat plane paper are moved by `TwoDElevator`, `TwoDSteamboat` and the transition code. Adding a collider could block Sam, or block the paper Sam stands on, and different durations could change the timings the assertions depend on, such as `Engine.Run(4.5f)` and `Engine.Run(2.5f)`. So I'll use the separate shared `SwitchableDoor` builder. I expect it to be the bare variant that matches the old local one, but I still need to check that it adds nothing beyond the kinematic body and `finalPosition`.

Changing `Tap("Interact")` to the shared `Tap` with no joystick should keep the same press, step and release sequence. I need to confirm that `Rewired.Player.Press(action, null)` behaves the same as the old one-argument call. Once the local `Tap` is gone, the `using Rewired;` line has nothing left to support and can be removed. The other classes that lose their copies get the same import cleanup.

No new test is needed. The existing facts in this class are the check: the elevator lever scenario, the water transition and the steamboat should all pass unchanged, with the same timing assertions. If one of them starts failing on a position or a `RunUntil` timeout, the most likely cause is a difference between the shared door builder and the old local door, and that is the first thing I would compare.